When a DotVVM application lives in a folder whose path has spaces or other characters that a Uri escapes, the web paths the Visual Studio integration computes come back percent-encoded. A view under "C:/my app/My Views/" yields "My%20Views" instead of "My Views". Relative directory and file web paths should contain the real characters, so that they match what the user sees on disk and what tooling expects.

Both GetDirectoryWebPath and the method that combines a path with name and extension build the relative path the same way when ApplicationPhisicalPath is set. They call new Uri(ApplicationPhisicalPath).MakeRelativeUri(new Uri(path)).ToString(). That returns the escaped Uri form, so a space becomes "%20", and those escapes leak into the result. The XML doc on GetDirectoryWebPath even warns about this. I'll wrap both results in Uri.UnescapeDataString. That keeps the existing relative-Uri logic and only turns the escapes back into literal characters. I could switch to Path-based relative computation instead, but that is a bigger behavioral change. Decoding is the minimal fix. The branches with no application root already return plain paths and stay as they are. I'll also rewrite the doc comment to say escapes are decoded.

Edge cases worth a test: a root and a file in folders with spaces should give "Views With Space" from GetDirectoryWebPath and a plain relative file path from the other method. Non-ASCII folder names should round-trip too. A name that literally contains "%20" on disk would now be decoded into a space. That is an unlikely ambiguity, but a test could document it. The case with no root configured should stay unchanged.